The effect classes do not agree with each other on their method signatures. Callers of GetEffectDescription, GetPossibleDamage and both TriggerEffect overloads have to pass every argument when they hold a concrete effect such as SimpleStatusCleanseEffect. Through other references those same arguments can be left out. The wanted defaults are no active skill, an attack result of HIT, and not a potion. Every effect should take the same optional arguments, with the same default values, so that call sites stay short and behave the same whatever type they use. Stale using directives at the top of these effect files should also be removed.

SimpleStatusCleanseEffect overrides GetEffectDescription for both BaseCharacter and BattleCharacter, GetPossibleDamage, and the two TriggerEffect variants. Every parameter on these overrides is required. In C#, optional values bind at compile time to the declared type of the receiver. So a call that omits activeSkill, attackResult or potion compiles against one reference type and fails against another. Worse, if the defaults differ between declarations, the same call could act differently depending on the variable's type. The fix is to give every override in this file the same defaults: activeSkill = null, attackResult = BattleCharacter.AttackResults.HIT, and potion = false. I still need to check that BaseEffect declares exactly these values. If it does not, I would be adding the very mismatch I want to remove.

The bodies stay as they are. The caster-less TriggerEffect still passes a null caster and its own attackResult and potion on to the caster overload. Because it passes them explicitly, the new defaults do not change that path. The same signature update has to go into the sibling effects, including SelfEffect, RestoreManaEffect and RestoreMoraleEffect, and probably every other BaseEffect subclass. Missing one leaves the inconsistency in place.

For the imports, I want to drop using UtilityClasses and UnityEngine.Assertions. The file still uses UtilityClass.DamageVariances and UtilityClass.EffectTypes. Those names have to resolve without the namespace import, which probably means UtilityClass no longer lives in that namespace. I should confirm this by compiling. I should also confirm that no Assert call is left anywhere in the file. As a test, I would call TriggerEffect(targets) and TriggerEffect(caster, targets) on a SimpleStatusCleanseEffect, held as its concrete type, with all optional arguments left out. The test should check that the cleanse behaves the same as an explicit HIT, non-potion call. It should also check that GetEffectDescription works without an activeSkill.